The shop item screen no longer compiles against the current loading and user-refresh APIs. Its calls to EnableLoading and ComManager.UpdateUser pass arguments by names (isLocal, is_local) that the methods apparently no longer use. The shop should build again and behave as before: the loading indicator while master data loads, and the user refresh before the purchase dialogs.

Today ShopItems shows loading with EnableLoading(isLocal: false, 0) before GetMasterData. After a purchase it calls UpdateUser(is_local: true, callback) in both the normal path and the limited-item path. Parameter names are probably being renamed or unified across the project; other scenes are moving off named arguments too. So these labels likely no longer match, and C# rejects a named argument whose name is not on the target method. The values are still right; only the labels break.

I could rename the labels to whatever the methods now call them. But that ties the call sites to names that are clearly still in flux. Passing the same values by position (false, 0 and true, delegate) keeps behaviour identical and stops depending on the names. The catch is that positional calls get no name check, so I still need to confirm each argument's position in the current signatures, and which EnableLoading overload a leading bool resolves to. Beyond a clean build, a test should check that loading is shown and then cleared around master loading, and that both purchase paths refresh the user before the dialog opens.